When the note label is shown again after it has faded, only its Image and Text children get their alpha restored to full. Any other UI graphic under the label, such as a RawImage or an outline-style graphic, can stay partly or fully transparent, so the note looks broken the second time it appears. Every visible graphic under the label should come back fully opaque. Separately, the class's static singleton field should follow the project's m_ naming convention.

The note-label display path calls SetActive(true) on m_noteLabel. It then runs two loops, one over GetComponentsInChildren<Image>() and one over GetComponentsInChildren<Text>(), and sets each color's alpha back to 1. After that it writes the text and gets the AutoHideUIScript, which probably fades the label out again. Any child that derives from UnityEngine.UI.Graphic but is neither Image nor Text is skipped, so its faded alpha carries over into the next showing. Both Image and Text derive from Graphic, and color is defined on Graphic. A single loop over GetComponentsInChildren<Graphic>() covers both existing cases and every other graphic type, so I don't need to add a third loop for RawImage. The loop still sets alpha to 1 and keeps r, g and b. Inactive children are still skipped, as before, because the call uses the default overload.

While I'm in this class, I'm renaming the static s_instance to m_instance to match the m_ prefix used for the other fields and statics being renamed in the project. The field is private, so only the Instance getter touches it. I'm also tidying the Awake signature spacing. Neither change alters behaviour. A test should show the note label twice with a RawImage child under it, and check that every Graphic has alpha 1 right after the second showing.